The test base classes for menus, runs and run endings each keep their own copy of the same pieces. These are the tips-panel path, the label and "is it active" lookups, the prefs that mark both tutorials as done, and the saved-time format. Those copies can drift apart. Every test base should share one definition of each, and behaviour should stay unchanged.

Menu2Test, MenuTest and RunTest each write NEW_GUIDE and NEW_UIGUIDE as 0 at launch. Menu2Test, MenuTest and RunEndTest each declare the same Tip path. Menu2Test, MenuTest and RunTest each define identical Label(string) and Active(string) helpers. MenuTest and RunTest also format UNDERLINE_TIME with the same "yyyy,MM,dd,HH,mm,ss," string. All of these derive from GameTest, so I'll move one copy of each into GameTest as protected members. That gives me Tip, Label(string), Active(string), a time-stamp formatter and a method that saves the tutorials-done prefs. Each subclass then drops its copies.

Menu2Test also has a Label(Transform, string) overload, which stays where it is. NetworkTests derives from GameTest and has its own private Tip constant meaning a different path (the info label itself). That would hide the inherited one and confuse readers, so I'll rename it TipInfo. The rest of the suite should pass unchanged. No new test is needed because behaviour doesn't change.